When preparing playback throws partway through, the preparation time limiter and the preparation display timer keep running. The limiter then elapses, wrongly tells the user that preparation timed out, and aborts the main window circuit. Both timers should always stop once preparation ends, including when it fails.

Right now the preparation block starts 再生準備タイムリミッタ. It then filters and orders the units and schedules each target group on SoundPlayer via ScheduleForPlaying. After that it stops both 再生準備タイムリミッタ and 再生準備表示タイマ, and finally returns SoundPlayer.HasSchedule. The two Stop calls only run when everything before them succeeds. If filtering or ScheduleForPlaying throws, the limiter keeps running. When it elapses it notifies the user and aborts the main window circuit, on top of whatever happens to the original exception. The display timer also keeps ticking.

I'll wrap everything from just after the limiter's Start through the scheduling region in try, and move both Stop calls into finally. Stopping inside a catch would mean deciding how to handle the exception here. I only want cleanup, so the exception should keep propagating to the continuation as it does now. The return of HasSchedule stays after the finally. A test should force a throw during scheduling and check that neither timer is still running afterward and that no timeout notice fires.